Two UI test helpers, one waiting for a view and one waiting for a tree node, catch timeouts and rethrow them with a large dump of the control hierarchy or of every tree's node text. This clutters the helpers and replaces the plain "waiting for the view X" / "the tree node X" failure with noisy output. The wanted outcome is that a timeout surfaces as the ordinary wait failure, and the helpers read simply.

In View, the call to _shell.WaitFor sits inside a try/catch. On TimeoutException it builds a new TimeoutException whose message joins, for each matching view, every ancestor's type name and Visible flag, with the original exception as inner. Select does the same, listing every UltraTree found by ShellSession.All with its Name, Visible and the flattened node texts. These look like ad hoc diagnostics for chasing a visibility or tree-population problem. They obscure the description that WaitFor already receives ("the view " + type, "the tree node " + text), and the dump itself runs through _shell.Ui at failure time, which adds more to go wrong.

I'll drop both try/catch blocks and call WaitFor directly, keeping the same predicates and descriptions so that behaviour on success is unchanged: view or node is captured in the closure and then used afterwards. I'm not adding a shared diagnostic wrapper. If that kind of detail is wanted, it probably belongs inside WaitFor itself. The Flatten helper may become unused after this, so I need to check whether anything else still calls it. Existing tests covering both helpers should still pass. A timeout should now show the standard WaitFor message.